The pet tests contain no assertions. They are a throwaway probe: a Probe test that appends its observations to a text file under /tmp, drives input through its own private reflection helper, and passes however the bird behaves. I want real tests for the battlebird flow. Hatching from the poultry tab with the whistle should prompt for a name, and the typed name should reach both the bird and its egg. Feeding an enemy steak should shift the bird's stats. Cancelling the name dialog should keep the bird. Regressions here are currently invisible.

Today the Probe test founds an academy, spins frames until WaitForHeroAction, and equips an egg. It then calls a local Route helper that invokes the private CheckControllerInputForGame by reflection. Everything else goes to W, which writes strings to /tmp/inventory/pet.txt. One of its frame loops dumps phase, AP, targeting, dialog and menu flags every 60 frames while waiting for bSelectInventoryItemForEffectMode. That suggests the steak-to-egg feeding step was not reliably reaching effect-selection mode. Nothing is ever asserted, so the test is a diagnostic, not a check.

The inventory probe in the sibling test file has the same style of key-pressing helper. So I want the shared steps in a static Play class next to InventoryTests. StartPlaying makes a hero and waits out the opening. Press sends one frame of input routing with an optional action and keys. EnterOnItem selects an item in displayInventoryList and presses Enter through HandleCymeroInventoryInput. PetTests then drops its W and Route helpers and the unused System, Linq and Xna usings, keeping only the Input and Xunit usings it still needs.

For hatching, I go through the poultry tab and press Enter on the whistle, rather than sending OpenPetMenu as the probe did. That is the route a player takes with an egg in the pocket. A HatchABird helper asserts the equip succeeds, waits up to 10 frames for GetActivePet, and asserts the name textbox is up. Both tests share it. Typing P, I, P and Enter should name the bird "pip", and the egg should read "pip's Egg". After that, the pet menu key should set bShowPetMenuMode, and Close should leave it.

Feeding is the fragile part. I spawn a brigand_archer only to build the enemy_bird_steak from it. Before opening the inventory I wait for WaitForHeroAction and also for at least 100 AP, since entering on a consumable mid-turn probably does nothing useful. After Enter on the steak I allow up to 10 frames for effect mode, then Enter on the egg. The effect-mode path also has a guard that bails unless the phase equals MonsterAction while the hero is being asked to act. It should compare against WaitForHeroAction instead, so I am changing that condition too. I still want to confirm it is the guard the feeding waits on.

The archer steak should give Swiftness 5 and Ranged 15. The stat axes are signed, so on the pet I pin toughspeedy at 5 and rangedmelee at -15. On the egg's own stat info I pin rangedmelee at -15, which shows the feeding is stored on the egg and not only on the live bird. I leave maxHealth unasserted, because the probe only printed it and I have no expected value.

The second test covers the edge case of backing out. It presses Close while the name dialog is active, then asserts the textbox has closed and the pet menu still opens. That means the bird survived the cancel. Both tests use slot 7 and delete it in a finally, so a failed assertion does not leave a save behind for the next run. Slot 5 now belongs to the inventory tests, so the two suites do not collide.